The test application's main form refers to controller enum members by names that no longer match what the EvvaVo library exposes. Examples are ErrorCodes.OK, NcDriverType.SERCANS, InterruptHandlerType.SERCOS, ChannelModes.IN_JOG and NcAxAssignment.AX_PRIMARY, and other forms of the app use different spellings again. The form should compile and behave as before against the library's current names. The SERCOS driver setup and teardown, drive reinitialisation, interrupt masks, parameter reads, jogging, measuring and channel exit should all keep working. This matters because the test app is how the controller gets exercised by hand.

Right now this form checks every driver call and the Sercans attribute and value reads against ErrorCodes.OK. It passes NcDriverType.SERCANS to the driver wrapper and InterruptHandlerType.SERCOS to the interrupt, drive-data and HMI calls. For channel modes it uses ChannelModes.INSTRUMENT_MODE, IN_JOG and EXIT_FROM_CONTROL_PROGRAM, and for jogging it uses NcAxAssignment.AX_PRIMARY. The sibling forms are moving to a single vocabulary: ErrorCodes.NoError, NcDriverType.SERCOS, InterruptHandlerType.Sercos2 and ChannelModes.Auto. This form needs the same treatment or the project will not build as a whole.

The fix is a rename, not a redesign. Every OK comparison becomes NoError, and that includes the value returned after showing the circle diagnostics dialog. Every SERCANS driver type becomes SERCOS. Every SERCOS interrupt handler type becomes Sercos2, and that covers the set-interrupt call, the drive-type filters in the two drive loops, the three Sercans_Hmi_Set*InterruptMask buttons, and both GetAttribute and ReadValue. The jog spindle and position calls take NcAxAssignment.PhisAx. That name looks odd, but it is what the library offers, so I use it as is. I don't add wrappers or aliases. A second layer of names would just bring back the inconsistency I am removing.

The channel modes need the most care. The measurement start and the jog-to-zero handler currently use two different names, INSTRUMENT_MODE and IN_JOG, and the comments describe both cases as manual jog movement. So I map both to ChannelModes.Jog. I should check that the old INSTRUMENT_MODE really meant jog and not some separate instrument mode. If it was something else, the measurement path would quietly switch to a different mode. The exit button becomes ChannelModes.Inactive. I need to confirm that Inactive is the library's equivalent of leaving the control program, and not merely an idle state that fails to release the channel.

The surrounding logic stays the same. ChangeChannelModeIfNecessary is still compared against 0 with a 2000 ms timeout. The IsDriverLoaded check still fails when is_loaded is 0 or less. The PCI lookup still uses vendor 0x104A, device 0x4000, and the memory map still starts at TranslatedBaseAddress minus 8 with size 0x400000. Only the enum arguments change. The user-facing strings still say "SERCANS" in places, for example "SERCANS не найден". I leave that wording alone because it describes the card, not the enum.

Other parts of the app need matching edits. The channel grid control moves from ERR_NOERROR and CONNECTED to NoError and Connected, and its motion and unit types get their new names. The driver tree and update thread move from Ok and NetTimeout to NoError and TimeoutError. The drive-command form moves from LANDMARK, ControlDrive and NC_OK to SERCOS, Sercos2 and NoError, and its exit and default-option names change too. Other files probably reference the old names as well, so I will search for each retired identifier across the whole project rather than trusting that the compiler catches everything at once.

Verification starts with a clean build of the whole solution. After that, a manual pass on a controller with the SERCOS card should confirm that the enable button finds the card, maps memory and sets the interrupt. The disable button should find and disable that interrupt. The drive loops should still skip non-Sercos2 drives, and ReInitDrives should report success. Jog-to-zero should switch the channel to jog and move spindles by velocity and the other axes by absolute position. The measure path should enter the same jog mode, and the exit button should leave the channel inactive. The parameter read should still report an attribute error before it attempts the value read.